Video volume, the subtitles toggle and the ambient obscurance graphics setting are not kept in a player's saved options. After accepting the options and reloading the profile they come back at their defaults. These choices should persist per profile like the music, SFX and voice volumes do.

OptionsData is the serializable snapshot of a profile's options. It holds a_musicvolume, a_sfxvolume and a_voicevolume, plus graphics flags such as g_ssao, g_fxaa and g_lightshafts. It has no fields for video volume, subtitles or ambient obscurance. Options copies its values into OptionsData on save and back out on load, so anything missing from OptionsData never reaches the .opt file. I'm adding a_videovolume with a default of 1f and a_subtitles and g_ambientobscurance with a default of true, each next to its related fields. I'm keeping the existing flat per-field pattern rather than inventing a nested structure, so the save and load code stays symmetric.

Options needs matching copy lines in both the save and the load path. A save-only or load-only copy would silently drop the value. I also need to check how ISerializable deserialization handles option files written before these fields existed: whether they fall back to the defaults or fail. The front-end test should set the fourth slider to 0.3 and the first toggle to off, accept, reload the profile, and assert a_videovolume is 0.3 and a_subtitles is false.